Clicking the operation formula check crashes the window when the operations grid has no list behind it, for example before any operations are loaded. The check should quietly do nothing in that case, so users can try formulas without the window failing.

When the sender is operationCheck, the handler casts GC_Operation.ItemsSource to a List of CalculatorMappingOperation with "as" and calls ForEach on the result. Each row's CalculatedValue is then set from engine.Evaluate using opFormula.Text, with "Error" as the fallback. If ItemsSource is null, or is some other collection type, the "as" cast yields null and ForEach throws a NullReferenceException. There is simply no list to evaluate against.

The smallest fix is the null-conditional call. A null cast then skips the loop, and nothing else about evaluation changes. I would rather not add an explicit if block or a message here, because an empty grid is not really a user error. The part branch uses the same cast-then-ForEach pattern on GC_Part, so it probably has the same exposure and deserves a look. A test should trigger the operation check with ItemsSource null and expect no exception. With a populated list, every row should still get its evaluated value.